Challenge registration in `Register()` casts every `ChallengeManager.Add` result to `AscensionChallengeInfo`, and a comment says this is needed because `Add` returns a base type. If `Add` already returns `AscensionChallengeInfo`, the casts are noise and the comment misleads readers. I want registration to read cleanly, with accurate comments, while each challenge field and its points value stay exactly as they are.

Right now each challenge field, such as `NoGrowthChallenge`, `NoWoodcarverChallenge`, `DizzyStartersChallenge` and `DoubleTrialChallenge`, is assigned from `(AscensionChallengeInfo)ChallengeManager.Add(...)`. The comment above the first call says the cast exists because `Add` returns a base type. My understanding is that `Add` is declared to return `AscensionChallengeInfo`, which would make every cast redundant and the comment wrong. I will check the declared return type before I touch anything. If it really is a base type, dropping the casts stops the build and the comment is correct. I am not switching to `as`, because that only swaps one conversion for another and would hide a type mismatch as a null. Assigning the result directly is the clearest form and lets the compiler confirm the types.

The arguments and the points values do not change, so behaviour should be identical. I will keep the note that the final number argument is the points value, because that part of the comment is still true. The comments mention Money Shortage and Elephant Bosses. Their registrations probably use the same cast, so I need to check them and treat them the same way for consistency. A test should confirm that after `Register()` each challenge field is non-null and has the expected points value. A clean compile is the main evidence that the types line up.